The ribbon texts for the system family commands read as empty whenever the embedded resources cannot be loaded, and nobody notices. The resources are now part of the build. A missing resource should fail visibly instead of quietly producing blank labels.

Right now `Labels.GetString` wraps `ResourceManager.GetString(name, Culture)` in a try/catch. The catch turns a `MissingManifestResourceException` into an empty string, and the class comment says the resource file is not part of this build. That fallback existed because the resources were absent. Now that they ship, the catch only hides a real packaging mistake behind blank ribbon buttons. So I'm dropping the try/catch and letting the exception propagate, and I'm deleting the stale comment sentence. I'm keeping the `?? string.Empty` so a name that isn't in the table still reads as empty. That covers a missing key, which is a different case from a missing resource set.

The sibling resource readers have the same pattern and need the same edit. A few of them also drop the null coalescing, so that's worth a check. A test should show that a known label name returns non-empty text from the embedded resources, and that an unknown name returns empty.